The sync test that checks that local inventory vouchers and orders reach the server builds its voucher by driving the inventory screen: it opens a new voucher, scans a barcode, checks the item row and an unknown-barcode toast, then goes home and syncs. So a change to voucher entry or barcode lookup fails a test about sync. It also finds the uploaded voucher only through the device's voucher serial setting. The test should check only that a known inventory voucher, its detail line and an order are uploaded, and match them by their own ids.

Right now the test logs in, taps imageInv, picks "سند جديد" from the menu, types barcode 7290000000213 and expects the row for item 2001, types "0000" and expects the "الصنف غير موجود" toast, then taps image_home and btnDownload. To find the uploaded voucher it looks in the saved server data for a header whose VOUCHER_NO equals db.getSetting().SerialInventoryVoucher and whose KIND is 1. Then it compares the detail's INVENTORY_VOUCHER_H with that header's Oid as strings. Most of this checks the entry screen, not the upload. The serial match also relies on how the screen numbers vouchers, and the string comparison of Guids depends on how the JSON writes them.

I'll seed the data through DBRepository, the same way the test already seeds its ORDER_HEADER. That means one INVENTORY_VOUCHER_H for ServerFixture.File1 with VOUCHER_NO 60 and KIND 1, and one INVENTORY_VOUCHER_D with ITEM_NO "2001" and QTY 1 pointing at it. Both are written with InsertUpdate before btnDownload is tapped, and this needs the CyreTo.Data.Models import. After login the test never leaves the home screen, so the image_home tap goes away. The barcode and unknown-item checks still matter, but they belong in a test of the inventory screen. Whether such a test already exists still needs a look so that coverage is not lost.

The assertions then key on voucher.Oid. The saved INVENTORY_VOUCHER_H must contain that Oid. Exactly one INVENTORY_VOUCHER_D must point at it, compared as a Guid, and its ITEM_NO must be "2001". The existing ORDER_HEADER check and the later deleteFlag part stay as they are. Single still makes the test fail if the detail line is uploaded twice. The header check uses Contains, so it does not care about other vouchers already in the sample data.